The bicubic downsampling routine in ResizeBicubic is hard to read because its locals have opaque names. The output size is held in smalln1 and smalln2. The clamped sample coordinates are tmpx and tmpy, and the city-map sample that damps the noise is nnoise. Anyone tuning the 72×72 output or the city weighting has to work out what each variable means before touching it. I want the names to say what the values are: output width and height, source pixel coordinates, and the city value. Behaviour and output must stay exactly the same.

The routine reads the source pixels and sets a fixed 72 by 72 output size. It computes xFactor and yFactor as the source width and height over that size. For each output cell it takes a 4×4 neighbourhood weighted by BiCubicKernel, clamping the sample coordinates to the source bounds. Only the red channel is accumulated. For interior cells (i and j strictly between 3 and 69) it optionally adds noise scaled by one minus a bilinear sample from Cities. It then writes the result into resizedData, offset by 4. None of that logic needs to change. The trouble is the names: smalln1 and smalln2 hide which is width and which is height, tmpx and tmpy hide that they are clamped source coordinates, and nnoise is actually the city mask value, not noise.

From the code, smalln1 pairs with largeWidth through xFactor and drives the i loop, which indexes x. smalln2 pairs with largeHeight and drives j. So smallWidth and smallHeight follow directly. tmpx is w+m clamped to largeWidth and tmpy is h+n clamped to largeHeight, so sourceX and sourceY fit. The value read from Cities multiplies as (1 - value), which suppresses noise where cities are, so calling it city is more honest than nnoise. I considered going further: pulling 72 into a named constant, or renaming the magic 69, 65 and 4. The bounds 69 and 65 are probably tied to 72 and the 4-cell margin. But deriving them changes more than a rename should, and it risks an off-by-one. I am keeping this purely to renames.

The edge cases are about not changing anything by accident. The comparisons (<0, >=largeHeight, >=largeWidth) and the index expression sourceX + sourceY*largeWidth must stay character-for-character equivalent. The -0.5f offsets and the cast behaviour mentioned in the existing comment stay untouched. All renamed variables are locals, so no other file needs updating.

A check worth keeping is a regression comparison on a known input texture and noiseData. It should confirm that the resizedData output is bit-identical before and after, covering the interior noise branch and border clamping near the source edges.